The forms example program still reaches into the concrete forms implementation. It casts the custom form, the workspace view model and the form model to their concrete classes to print a layout name and each record's company. Form data values are now the company record itself, so those casts no longer hold. The example should use only the form API contracts and still report, for every record, its id, its company name and the view model it got.

Right now the example prints a "layout" line by casting the ICustomForm to CustomForm. Inside the loop it casts each workspace view model to FormWorkspaceViewModel, then casts its FormModel to FormDataModel to reach the Company. The companion test now asserts that each value in the form data dictionary is a Company directly. Given that, casting the model to FormDataModel is probably wrong, and the example would fail at runtime. The concrete casts also tie the example to the VALNEVIK.Brivodex.RF.Forms.Forms namespace, which the test no longer imports either.

I could keep one cast and just fix the model path. I would rather take everything from what the helper already hands back. The record id comes from formModel.Key.RecordId and the company name from casting formModel.Value to Company. The view model is held as IFormWorkspaceViewModel, and I print its runtime type name so the output still shows which implementation the helper picked. The using block stays, so I need to confirm that IFormWorkspaceViewModel is disposable. The import moves to the WorkspaceViewModel API namespace. The layout line goes, because it reads the template name through a cast to the concrete form. The test should pin the record ids 7 and 12 and the company name on every value.